The result enums that the print service proxies return, and the message-dialog result, no longer agree on what "success" or "confirmed" is called. Some code tests for Success, some for NoError, and dialog callbacks test AsyncMessageResult.Ok. The shared enums are being unified so that every success or confirmation value uses one spelling, OK. Until all callers in the resource manager use that name, the UserTRC model and its siblings cannot build against the unified enums. The wanted outcome is that they compile and keep behaving exactly as they do today.

In the UserTRC model, the load and save callbacks switch on PrintService.ResourceResult, and the success branch is the Success case. On a load, a success with a null dict.item counts as a failed load and leaves the model's fields unchanged. On a save, success sets CloseFlag and then deals with RivModel. The property-list refresh through ResourceProxy.GetUserTrcPropertyList checks ServiceResult.Success before it calls SetOriginalDict and walks dict.item. The error paths call AsyncMessage.ShowErrorMessage and run callback(false) only when e.result is AsyncMessageResult.Ok, so any other result leaves the caller waiting.

The cause is only a naming change in the shared enums. Success, NoError and Ok become OK on ResourceResult, ServiceResult, JobPropServiceResult and AsyncMessageResult. I rename each reference in place and keep every condition and branch as it is. I could add aliases on the enums and leave callers untouched, but that keeps two spellings alive, and the sibling models in the Cms and Job namespaces are being moved to OK in the same pass. I leave the control flow exactly as it is, including the null-item check and the callback-only-on-OK behaviour. One Job model needs a using static import of CommonInfoEnum so the new name resolves there, so I should check whether other files have the same need. I also need to search the rest of the project for any remaining Success, NoError or Ok references on these enums, because further files are affected.

The main proof is that the project builds. A test should still confirm that a successful save sets CloseFlag, that a successful load with a null item list changes no fields, and that each error dialog calls callback(false) only on an OK result.